When the last bullet hits a terrorist, it freezes in place, but it can still fire once more afterward. This happens if the hit lands during its pre-fire wait or mid-cycle. A frozen enemy should keep its pose and never deal a queued shot.

Right now DisableAllAnimtionsOnLastBulletHit sets isGoldenBulletFired, cancels the "CoRoutineStarter" and "InvokeStarter" invokes, and sets _animator.speed to 0. The existing comment says the running cycle checks that flag so the frozen pose is not reset. Nothing stops a "Generate_DamageToPlayer" invoke that is already queued, though. Nothing halts a coroutine that is already running either, whether it is the grace wait or the firing cycle. So after the freeze, the queued shot can still fire and the cycle can keep going.

Adding more flag checks inside the coroutines would mean guarding every yield point. It is simpler to cancel the "Generate_DamageToPlayer" invoke and call StopAllCoroutines, which kills both paths at their source. I'll update the comment to match. The test should cover two cases, each running 20 more frames and checking that "Sound EnemyFiring" prints exactly once. In the first, the terrorist is frozen right after RunToPopOut, and it should stay out of cover with CrouchShoot still set. In the second, it is frozen right after Begin, before the pop-out.